When an element's length changes and its distributed and point loads are re-positioned along it, the new positions come out twice as large as they should be. Loads end up past their intended point, often beyond the element's length. The rescaled positions should stay proportional to the original ones so that load placement is still correct after the geometry changes.

Right now, for each element jj whose load row jj+1 has a non-zero distributed load (any of LoadDValue1 to LoadDValue4), the position is rescaled as LoadDDistance times farkL plus NormalKuvvetLoc, divided by ElementL[jj], rounded to 15 digits, and then multiplied by 2. The result goes into LoadDDistance1, 2 and 3 from the first distance and into LoadDDistance4 from the fourth. Point loads in LoadPDistance get the same formula with the same factor of 2. The comment there says it is the same rescaling, so the mapping is meant to be the plain proportional one. The doubling makes every position twice the right value. That is why loads drift toward or past the element end.

The fix is to drop the factor of 2 in all three places and leave the rounding and the zero-value guard alone. Zero-valued loads still keep their old positions. I am removing the multiplier rather than dividing the result later, because halving after the rounding would only undo the doubling, and none of these values should have been scaled up in the first place. I still need to check whether anything downstream was quietly compensating for the doubled values, for example by halving them or clamping them to the element length. A test should rescale an element with a known farkL, NormalKuvvetLoc and ElementL and assert the exact proportional position for a distributed load and a point load. It should also check that a load with zero value keeps its distance.